The settings page subscribes to the admin account enabled-changed event once, in its constructor, and never unsubscribes. The page therefore stays alive through the event and can show a stale disabled state when it is shown again. The subscription should follow the page's visible lifetime, and the state should be current whenever the page appears.

At present the SettingsWebFennoNo constructor attaches OnAdminAccountEnabledChanged to AdminPassword.AdminAccountEnabledChanged, and nothing ever detaches it. If that event lives longer than the control, which is probably the case for a static or shared source, every instance ever built stays referenced. Each one also keeps reacting after it leaves the visual tree. There is a second problem: while the page is unloaded it misses changes, so IsAdminAccountDisabled can be out of date when it comes back.

I want to subscribe in Loaded and unsubscribe in Unloaded. Because Loaded can fire more than once, I remove the handler before adding it, so it is never attached twice. On Loaded I also raise PropertyChanged for "IsAdminAccountDisabled" through BindingHelper.Notify, so the binding picks up whatever changed while the page was away. I'm hooking the events before InitializeComponent. A test should cover three things: after Unloaded, raising the event no longer notifies; after reload, the property is refreshed; and repeated loads produce only one notification per change.